The grid helper in App.Billing is hard to read because its locals have names that say nothing, such as list, list2, num, val and array. The method that returns the visible rows, SelectRows, the remove-by-predicate method, the method that writes a value to every selected row, and the column-filter method all use them. Reviewers have to trace each one to work out whether it is the data source, the result, a list index or a row handle. I want every local to say what it holds, with behaviour left exactly as it is.

The visible-rows method casts GridControl.DataSource to IList<TDTO> and loops view handles from 0 up to GridView.DataRowCount. It maps each handle through GetDataSourceRowIndex and collects the matching items. SelectRows loops the data source by list index, turns each index into a row handle with GetRowHandle, and focuses and selects the row when its Id is in ids and the handle is not InvalidRowHandle. The remove method stores the result of RemoveAll and then calls RefreshData. The value-setting method assigns selectedRows to a local array variable and calls SetRowCellValue on each handle. The filter method stores the index that ActiveFilter.Add returns.

Nothing here is broken. The trouble is that list, list2, num and array hide the most important distinction in this code, which is between a list index and a view row handle. In SelectRows the variable num is the index into the data source. In the visible-rows method the index comes from the handle. I am renaming so those roles are plain: dataSourceRows, visibleRows, listIndex, removedCount, rowsToUpdate and filterIndex.

I could also delete the unused removedCount and filterIndex locals, or iterate selectedRows directly without the extra alias. I am keeping this to renames only. A reviewer can then confirm that no statement changes meaning, and the existing comments about view order, filtered rows and the "[column] = value" filter text stay accurate without rewording. Anything beyond naming can be a separate step.

Since only names change, every edge case behaves as it does now. The cast to IList<TDTO> and the cast to List<TDTO> in the remove method are as unchecked as before. An empty selection still writes nothing. Rows hidden by a filter are still skipped. I need to make sure each rename covers every use inside its method, so that no old name survives and no new name clashes with an outer one. In this file that mainly means the three methods that all reused num. The same clean-up is happening in sibling files, including the tree control, the order batch loader, the summary label handler and the async tooltip code, and those follow the same rule of naming by role.

Tests should pin behaviour rather than names. The visible-rows method should return items in view order and leave out filtered rows after a sort and a filter. SelectRows should select only rows whose Id is in ids and that have a valid handle. The value setter should change nothing when no rows are selected. Adding a filter for column Status with value 3 should give "[Status] = 3".